Several data tables store arrays as a count followed by that many strings or ints, and each loader reads these by hand with its own loop. I want the reader to read such count-prefixed arrays directly, so the new per-row deserializers stay short and agree on the format.

Today JALTAROBinaryReader only offers scalar reads such as ReadInt and ReadUTF(bool), plus ReadRaw for raw bytes. Any table that holds a list has to read the length and loop itself. MissionManager does this inline in a lazy MissionInfos getter. The companion, tile and special daily tables are now getting deserialize methods for each row. They need arrays of model keys, skill keys, skill functions, image names and reward ids, and copying a loop into each would be easy to get subtly wrong. So I'm adding two helpers to the reader. ReadUTFArray reads an int count and then that many strings, calling ReadUTF(false) because the array entries have no presence flag. ReadIntArray reads a count and then that many ints.

I'm keeping them deliberately narrow. Nested arrays stay with the caller: TileData loops over ReadUTFArray, and skillEffect is built from SkillEffect.deserialize. A count of zero gives an empty array, which matches the current new int[0] defaults. A test should check that a zero count gives an empty array and that entries come back in order. It should also check that strings are read without the flag byte, so the stream stays aligned for the fields that follow.